The main menu and the free coin/gem menu spell out the video-ad rewards as literal numbers: the gem dialog and the free-stuff badge say "1", and the coin dialog says 1000. If the reward amount changes, each screen has to be found and edited by hand, and the text can easily drift away from what the player actually receives. I want these menus to display and grant the reward from one shared setting, so that every screen stays consistent. While in this code, the misspelled position fields in the main menu should also get their intended names.

In MenuMain2 the gem reward for a rewarded video is written as the literal `1` in three places. The first is the "You earned ... Gem(s)!" message inside `VideoShown`. The other two are the two code paths that set `FreeStuffFront.text` and `FreeStuffBack.text` before turning on the `FreeStuff` badge. MenuFreeCoinGem does the same thing: `""+1` sits on the gem ad labels, and `1000` appears both in the coin reward message and in the `GameData.CoinsToSpend += 1000` line. Nothing connects these copies, so changing the reward means editing every one of them and hoping none is missed.

The fix is one value per reward type, kept on `GameData` next to `CoinsToSpend`: `GameData.VideoGemReward` and `GameData.VideoCoinReward`. Every label and dialog then reads from that value. I prefer this to a local constant in each menu because two menus show the same gem reward. A per-class constant would bring back the same duplication under new names. `GameData` already carries shared game state, and both menus already reference it, so it is the obvious home.

In MenuFreeCoinGem the coin value also drives the real credit, so showing it and granting it from the same field keeps the message honest there. For gems, I still need to check where the gem balance is credited after `VideoShown` matches the `REWARDED_GEMS` zone. If that credit code still adds a bare `1`, it should read `GameData.VideoGemReward` too. Otherwise the labels and the payout could come apart the moment someone changes the setting. The coin label in MenuFreeCoinGem is still the text "1k". That is a formatted string rather than a number, so I am leaving it alone for now. Its wording will need attention if the coin reward ever moves away from 1000.

The same cleanup applies to the magic zone indices in MenuFreeCoinGem. `ShowVideo(2)`, `ShowVideo(4)` and the `AdColonyZones[2]` and `[3]` lookups become the `Zones` enum members. MenuMain2 already uses `(int)Zones.REWARDED_GEMS` in its checks. The enum values have to keep the integers the old literals used, so the zone lookups must index the same slots as before. The `fromReset` local also gets a clearer name. None of that changes behaviour.

In MenuMain2 I am also fixing two misspelled private fields: `origSettingePos` becomes `origSettingsPos`, and `origMysterCardButtonPos` becomes `origMysteryCardButtonPos`. Both are private and are used only inside this class. Each one has to be renamed at every use: the assignment in the setup block, the tween-in and tween-out calls in the animation methods, and `ResetTransformsForAnimation`. Any use I miss will fail to compile, so the compiler catches incomplete renames. The fields are private and not serialized, so inspector data is unaffected. The string conversion stays as it was, `string.Empty + value`, so the badge still shows a plain integer.

A test should check two things. First, with the reward setting at its default, the gem dialog text and both `FreeStuff` labels read the same number as before. Second, after changing `GameData.VideoGemReward` or `GameData.VideoCoinReward`, the labels, the dialog messages and the amount added to `CoinsToSpend` all follow the new value. Both `FreeStuff` code paths in MenuMain2 need to be exercised, the one that runs after `AnimatedShow` and the one entered after the camera transition. A quick pass through the menu animations should confirm that the Settings and Mystery Cards objects still tween out and back to their original positions after the rename.